The builder overloads that accept an enumerable refer to `System.Collections.Generic.IEnumerable` and `System.Linq.Enumerable` without the `global::` prefix. Any user namespace or type named `System` that is visible to this code can hijack that lookup and make the builders fail to compile. They should resolve the real framework types no matter what is in scope.

Each builder has a params-array setter, such as `WithHashes(ulong[])` or `WithIncludes(CPlugGpuCompileCache.Include[])`. Next to it is an overload that takes `System.Collections.Generic.IEnumerable<T>` and forwards `values.ToArray()` to the array setter. These builders sit in namespaces under GBX.NET. A user or nested namespace containing a `System` member that is visible from there would probably make the partial name bind to the wrong thing. The fix is to write `global::System...` in the parameter types. Where an overload calls `System.Linq.Enumerable.ToArray` by its full name, that call also becomes `global::System.Linq.Enumerable.ToArray`.

The extension-method calls to `values.ToArray()` stay as they are. They depend on a `using System.Linq` that still needs checking. Behaviour does not change: the sequence is still materialised once, and a null sequence still throws from `ToArray`. This file holds only the `WithHashes` and `WithIncludes` overloads. Every other builder file has the same pattern and needs the same treatment. A test should compile the builders inside a namespace that declares its own `System` type and call both overloads.